Several math helpers in this file, including the Fibonacci-style sphere point distribution and the angle-snapping routine, are full of explicit casts that convert a value to the type it already has. They add noise and draw redundant-cast warnings. The casts should go, with no change to any computed result.

In the sphere point code, Mathf.Pow, Mathf.Cos and Mathf.Sin already return float, and y is already a float, so casting them to float does nothing. In the snapping code, Mathf.Round also returns float, so the cast on round is dead too. Removing these casts is purely cosmetic. The one cast that needs care is in the domain computation, 2 / (float)TotalPoints. That cast is only redundant if TotalPoints is already a float. If it is an integer, removing the cast turns the expression into integer division and the domain collapses to zero for most point counts. I need to confirm the type of TotalPoints before I drop this cast.

This is the same cleanup as elsewhere in the project, such as the int casts in the networking code and the null cast in the ballet behaviour. So I am only removing casts, not restructuring the math. A useful test generates every point for a few values of TotalPoints. It should check that each point lies on the unit sphere and that y spreads across the full -1 to 1 range rather than collapsing, and that the snapping helper gives the same results as before.